In UmExhaustif, the counter for UM rows that have no effective date is named iNbEnregistrementsOrigine. The name suggests a count of original records, which is misleading next to the other counters in the method. Rename it so it says what it counts, with no change in behaviour or in the warning message.

UmExhaustif loops over the rows and increments iNbEnregistrementsOrigine whenever the CHAMPDATEFF field converts to an empty string. If the count is above zero, it shows the "Pas de date effet" warning with that number, disposes oDtVueGrid and returns false. The counter counts rows missing an effective date, not original records. That sits badly beside iNbEnregistrements, iNbEnregistrementsVoies and iNbEnregistrementsTypes, and a reader could take it for a total. I'm renaming it to iNbEnregistrementsSansDate, which follows the French naming already used in the method.

This is a pure rename. The declaration, the increment, the condition and the number put into the message all change together, and the message text stays the same. I should search the rest of the method for any other use of the old name so the build doesn't break. It's a local, so nothing outside UmExhaustif is affected. No new test is needed. Any existing check that a row with an empty date produces the warning and a false return should still pass unchanged.